The Configuration Designer's cloud backups page no longer builds against the Belnevo CloudBackup agent library it now references. That library brings in its own `Settings` type and a type clashing with our `Table` entity. Its backup enums also use different member names: the database backup type and the two storage choices we offer are no longer called what the page expects. The page should build again and behave as before. It should list only CRM database backups, expose only that backup type, and offer the cloud and folder storage choices, so administrators keep a working backups screen.

Right now the page builds a dictionary keyed by `BackupType.Database` from `agentsManager.GetBackups(BackupType.Database)` and hands it to `WriteBackups`, which writes one array per key. `WriteEnums` filters the `BackupType` descriptions down to `Database` only. The tasks writer builds `backupTypesDictionary` with the same filter, and the storage section whitelists `BackupStorageType.Database` and `BackupStorageType.Files`. None of those member names exist in the agent library's enums, so the page does not compile. Along with that, the agent library's `Settings` type and our configuration `Table` entity both become ambiguous once its namespaces are imported.

I fix the ambiguities with aliases rather than by reshuffling imports. `Table` gets a file-level alias to `update.Configuration.Entities.Table`. `Settings` is aliased inside the namespace block to `Belnevo.CloudBackup.Agent.Core.Model.Settings`, because this page means the agent's settings. That matches how the cloud backup channel resolves the same clash, and the other designer pages pin entities like `MenuItem`, `Field` and `Script` the same way. I also drop the `update.Lib.Domain` using. Probably it either clashes with the new types or no longer supplies anything here; I should confirm the page still builds without it.

For the enums I map by meaning, not by spelling. The database backup type becomes `BackupType.CrmDatabase`. The two storage choices become `BackupStorageType.BelnevoCloud` and `BackupStorageType.Folder`. I keep the single-type restriction in all three places: the backups request, the exposed `backupTypes` array, and the task type lookup. If they disagree, the page breaks. The lookup is built only from the filtered type, so any task of another type throws `KeyNotFoundException`. The caller catches that, drops the whole "tasks" key and records an error. That behaviour stays the same, and only the type's name changes. The storage "checked" logic stays false when `StorageTypes` is null. The comments need updating too, especially the one noting that the backups array is named after the dictionary key. That array is now "CrmDatabase", so any client script reading "Database" probably needs a look.

Other code moves with this. The cloud backup channel now queries `BackupType.Full` and casts `GetEncryptionConfig()` to `EncryptionModel`. Several designer pages drop `update.Configuration.Designer.Model`, and others gain entity aliases for the same ambiguity reasons. I leave those as they are and keep this page consistent with them.

A test should pin down four things. The backups output contains exactly one array keyed by the CRM database type. `backupTypes` lists only that type. A task of any other type still leads to the "tasks" key being omitted with an error. `backupStorageTypes` offers exactly the cloud and folder entries, with "checked" false when no storage types are set.